The paint tests, and several other test suites that check face and body colours, rely on the engine's named colour shortcuts (red, blue, green) and on reading single pixels through Texture2D.GetPixel. The assertions are therefore only as exact as those engine conveniences, and a change to how the test runtime supplies them could break or weaken the checks without anyone touching painting code. The tests should state the exact RGBA values they paint with and expect. They should read pixels in a way whose indexing they control, while still checking the same counts and the same pixel positions.

In the paint tests, the colours painted and asserted are Color.red and Color.blue. Spot checks read individual texels with Canvas.GetPixel(x, y). Count already goes through Canvas.GetPixels() and compares each element with ==, and the grey reference is already spelled out as sGrey, a private static Color of 0.5, 0.5, 0.5, 1. So the suite mixes explicit values with engine-provided ones. The same pattern shows up in the spa parts tests, the dress test that tints body_001, and a FacePixel helper elsewhere. All of them lean on Color.red, Color.green or Color.blue, or on GetPixel.

Every colour assertion here is exact equality on Color, and the counts depend on that equality holding pixel by pixel. That means the tests silently depend on what the test runtime returns for those named colours and on how its GetPixel addresses, clamps or samples a texel. I would rather each test own its expected values. The engine support the tests run on probably changes alongside this work, and I don't want these checks to hinge on that detail.

I will add sRed and sBlue next to sGrey as fully specified colours, 1,0,0,1 and 0,0,1,1. I will swap them in everywhere the paint tests paint or assert red or blue: the Solid patterns, the two-pixel red/blue pattern texture, the layer tests and the controller test's patternMask. For single-pixel reads I will add a small Pixel(pX, pY) helper that indexes GetPixels() at pY * Canvas.width + pX. That is the row-major, bottom-row-first order GetPixels uses, so Pixel(15, 31), Pixel(16, 0), Pixel(12, 12), Pixel(23, 16), Pixel(24, 16), Pixel(14, 14) and Pixel(16, 16) keep the same meaning as the old GetPixel calls. I could have built a colour comparison with a tolerance instead. But the counts deliberately test exact paint, and a tolerance would loosen what the tests prove. Reading through GetPixels also matches what Count already does, so both kinds of check see the same data.

Color.white stays in the brush and mask constructions. The brush and pattern logic reads it for shape and alpha, and no assertion compares a pixel against white, so I am leaving it alone. The numeric expectations do not change: 16 * 32, 16, 64, 64 + 32, 32, 32 * 32 and 100. The mapping from brush size and position to pixels is untouched. Only the colour constants and the way one pixel is read change. The Pixel helper has to use Canvas.width, not the height, as the row stride. The canvas here is square, so a mistake there would not show up in these tests, which is why I want it right.

The other suites need the same treatment for consistency. The spa parts tests get their own sRed, sGreen and sBlue, and their centre-pixel lambda reads GetPixels()[4 * 8 + 4] on the 8-wide face texture. The dress test uses a local tRed for the body material colour. FacePixel computes its index from pV and pU against the texture's width and height. Any remaining use of the named colours or GetPixel in other test files still needs a look.

The tests should keep pinning down the behaviour they already cover. Painting stays inside the mask and leaves the shared original texture grey. The brush alpha scales to the requested size in canvas pixels. CanvasArea and BrushArea sampling differ across the stamp boundary at columns 23 and 24. Layers stack in id order, and erase clears only the current layer. The controller honours brush size updates and stops painting once the makeup data is cleared. All of these should now be stated against exact colour values that the tests define themselves.